When an EWMA, moving-average, tabular CUSUM, number-defects-per-million or attribute chart is set up, its calculated values and control limits are created with the wrong kind of identifiers. Chart-type numbers stand in for calculation types, and chart index values stand in for limit types. Whether the right statistic is computed, and whether the target line is kept out of alarm checks, depends on those numbers happening to match. The setup should tag each calculated value and each limit with the type it really is, so the charts compute and alarm correctly.

In the chart initialisation code, each branch builds its SPCCalculatedValueRecord objects by passing in a chart-type constant. For EWMA_CHART the first record gets PERCENT_DEFECTIVE_PARTS_CHART and the second gets TABCUSUM_CHART. The moving-average branch uses FRACTION_DEFECTIVE_PARTS_CHART. The CUSUM branch uses NUMBER_DEFECTIVE_PARTS_CHART and NUMBER_DEFECTS_CHART for c+ and c−, then TABCUSUM_CHART for the mean. The individual-value branch uses NUMBER_DEFECTS_PER_MILLION_CHART. The comments beside them ("exponential weighted moving average", "mean", "CUSUM c+") show these arguments are meant to be calculation types, not chart types. The control limits have the same problem. Each SPCControlLimitRecord gets SPCChartObj.targetlimitIndex, lowcontrollimitIndex or highcontrollimitIndex as its limit type, and those are position indices, not limit kinds.

The root cause is that two unrelated numbering schemes are being mixed. The chart-type constants in SPCControlChartData (EWMA_CHART = 10, TABCUSUM_CHART = 12, PERCENT_DEFECTIVE_PARTS_CHART = 21 and so on) describe which chart is being drawn. SPCCalculatedValueRecord has its own codes for which statistic a record computes. If those codes happen to share numbers with chart types, the code works by coincidence. If they do not, the records compute something else entirely. I don't want to depend on that either way. The fix is to name the record's own constants directly: SPC_EWMA_CALC, SPC_MEAN_CALC, SPC_MA_CALC, SPC_CUSUM_CPLUS_CALC, SPC_CUSUM_CMINUS_CALC and SPC_INDIVIDUAL_COPY_VALUE. For the limits, the target becomes SPC_NOTA_LIMIT, the low limit SPC_LOWERTHAN_LIMIT and the high limit SPC_GREATERTHAN_LIMIT.

The limit type matters beyond naming. The alarm-highlighting code now skips any control limit whose controlLimitType equals SPCControlLimitRecord.SPC_NOTA_LIMIT, and it uses the same value for "no alarm selected". If a target line carries an index value instead, it may be treated as an active limit and produce alarms or highlighting it should not. Tagging target lines with SPC_NOTA_LIMIT keeps them out of the alarm path, and the lower/greater-than types make clear which direction each limit checks.

I could keep the current arguments and try to align the numeric values behind the scenes. That would hide the confusion rather than remove it, and any later change to either set of constants would silently break the charts. Related code elsewhere is already moving the same way: the variable-sample-size secondary limit code and the capability calculations now use SPC_MEAN_CALC and SPC_STD_DEVIATION_VSS_CALC. This file should follow the same convention.

The edits are the same in every branch: EWMA, moving average, tabular CUSUM (both primary limits on calval and secondary limits on calval1), the individual-value branch, and the attribute chart limit setup on cv. The surrounding settings stay as they are, including SetControlRule arguments, AlarmDisplay flags, comparisonOperator = false on the attribute LCL and ComparisonOperator = false on the CUSUM secondary lower limit. I should also check other places that compare a calculated value type against chart-type constants. Callers of the old SPCCalculatedValueRecord.SPC_MEAN and the NO_LIMIT_SELECTED / NO_ALARM names need updating to the new names too, or they will not compile.

A test should build each of these chart types and check two things. First, every entry in calculatedValues reports the intended calculation type, for example the first EWMA record is SPC_EWMA_CALC and the second is SPC_MEAN_CALC, and CUSUM produces c+, c− and mean in that order. Second, the three limits in controlLimitValues report SPC_NOTA_LIMIT, SPC_LOWERTHAN_LIMIT and SPC_GREATERTHAN_LIMIT in order. A further check would feed a sample that sits exactly on the target value and confirm no alarm is raised for the target limit.